The codebase names the same log levels in several ways: INF, INFORM and Info for information, DBG and Debug for debugging, Trace for tracing. The caller program type from the X-PRG-TYPE header also has an unclear name for the 1C client. Now that the logging levels and program-type values have been settled on one consistent set of names, this listener code still uses the old spellings and should be brought in line. The goal is one vocabulary for log levels and caller types, so the project builds and reads the same everywhere. Logging and licence-selection behaviour must stay the same.

This listener class starts up to two HTTP listeners. Each one gets its own accept thread. If a listener starts, the class logs an information message. If it fails, it logs an information message, writes the exception text at debug level, closes the listener and sets it to null. LogHeaders writes the request headers at debug level. The two GetLicByHeader overloads read the caller's program type from MeCallCtx and pick the 1C licence holder when the caller is the 1C client. Otherwise they pick the API one. All of this uses EdiLogLevel.INF, EdiLogLevel.DBG and MePrgType.V1C.

The problem is naming drift. Other parts of the project now use EdiLogLevel.INFO, DEBUG and TRACE in place of INFORM, Info, Debug and Trace. MeCallCtx maps a "1C" header to MePrgType.Me1C and a "LANNOTEC" header to MePrgType.LannoTec, with MeAPI as the default. The short forms this file uses probably no longer exist, so it has to follow. Keeping aliases in the enums would let the old spellings live on, which is the inconsistency we are trying to remove. So I'll rename the uses directly.

Each rename has to keep its meaning. INF becomes INFO and DBG becomes DEBUG, so the start and failure messages keep their levels and the exception text stays at debug. In both GetLicByHeader overloads, the comparison against the 1C type becomes Me1C. The default of returning the API licence stays as it is. LannoTec callers still fall through to the API branch, exactly as before. I'm only changing names here, not which branch a caller lands in. The listener start order, the close-and-null on failure, and the header formatting in LogHeaders stay as they are.

Anything else in the project that still uses INF, DBG, INFORM, Info, Debug, Trace or V1C needs a search. A full build is the main check. A small test should cover MeCallCtx.FromCtx. It should check that a "1C,8.3.22" header gives Me1C with version "8.3.22", and that a missing header gives MeAPI. It should also check that GetLicByHeader returns the 1C licence holder only for the 1C type. If existing log filtering is covered by tests, the messages here should still appear at the same threshold.